The field view models in the organization UI no longer build against the shared enums. The field type and sync command members they refer to (the text, image and checkbox field types, and the update command) now go by different names. The field row base view model has to use the current names again, so that it compiles and keeps its behaviour: the right "this text/image/checkbox" wording for each field type, inherited values restored on revert, and local edits flagged for syncing. The sibling row view models and the controller need the same treatment.

This view model reads `UnderlyingFieldContainer.Field.FieldType` in two places. The description getter chains ternaries to pick `Core.Resources.FieldThisText`, `FieldThisImage` or `FieldThisCheckbox`, and falls back to the text wording for any other type. The revert path sets `Level` to `int.MaxValue` and then copies `InheritedText`, `InheritedChecked` or `InheritedBlob` according to the type. Both compare against `FieldTypeEnum.TextField`, `ImageField` and `CheckboxField`. The method that makes a field local sets `Level` to 0 and calls `MarkUnderlyingFieldAsChanged(SyncCommandEnum.Update)`. Those enum members are what break the build.

The enums now expose `Text`, `Image` and `Checkbox` for field types and `Save` for the sync command. The row view models and the controller already point me at those names: the controller uses `Save` where it used `AddOrUpdate`. I'm keeping this to a name-for-name swap and leaving the comparisons and branch order alone. I could collapse the ternary chain into a switch, but that would mix a restructure into what should be a mechanical fix, and the fallback to text wording has to stay exactly as it is.

The risk is in the meaning, not the spelling. `Update` and `Save` may not be handled the same way in the sync layer, because `Save` now also covers the case that used to be `AddOrUpdate`. I still need to check that a field marked `Save` after being localized is persisted the way `Update` was, and that nothing elsewhere still branches on the old values. A field type outside the three known ones is unaffected: it still gets the text wording, and revert only resets its level.

The image, checkbox and text row view models change the same way, as do the field list builder's switch and the controller. I'll also search the project for any remaining uses of the old members. Tests should pin down three things: each field type maps to its resource string, with unknown types falling back to text; revert restores the inherited text, checked state or blob for the matching type only; and making a field local records `SyncCommandEnum.Save`.